In the root-segment handler, `CreateSegment` and `CreateHiddenSegment` each build a `RaSegment` into a local called `result` and then return that local on a separate line. The local adds nothing and makes these small factory methods read longer than they need to. Simplify them to return the new segment directly. Behaviour must stay exactly the same.

Both factory methods create a `RaSegment` with an object initializer. `CreateSegment` sets `Name` from `defaultName`, `LinkToPreviousSectionHeader` and `SegmentType` from the command, and a `TimeStamp` from `_timeStampGenerator`. `CreateHiddenSegment` sets the name "Hidden", `SegmentType.Section`, `IsHidden` and `ShouldBeIncludedInHiddenSection`. Each then assigns the result to `result` and returns it, and the hidden variant also has a stray blank line before the return. The temporary is pure noise. This matches a broader tidy-up across the services and view models, where similar single-use locals get inlined.

I'll return the initializer expression directly and leave every property assignment untouched. The initializer runs the same way whether or not it is stored first, so `GenerateTimeStamp` is still called exactly once per segment. The `HiddenSegmentId.Value` access keeps its current behaviour when the id is null. There is nothing to change in callers. The existing tests of the handler should keep passing as they are; if coverage is thin, a test should check that both segments come out with the expected property values.